The status lookup filter uses a bare literal 2 to hide one contract status, and nobody reading it can tell which status that is or why it is excluded. The exclusion should instead name the completed status, so the intent is clear and stays correct if status IDs are ever renumbered.

Right now lkupStatus gets an extra constraint of the form "QContractStatusID NOT IN( 2)". The literal 2.ToString() does the same job as the status constant, but the comment above only says that status 2 and charge method 2 are excluded, which tells a reader nothing. CoConsts.SC_QCONTRACT_STATUS_COMPLETED should exist and carry that value. I want to check that it does, and that it is 2, before I rely on it. If it has some other value, this is a behaviour change and not a rename. I'll pass the named constant into the same NOT IN string and leave the string format as it is, so the SQL text stays identical.

The charge-method filter uses the same kind of literal 2. I'm leaving it alone for now, because I don't know which CoConsts name, if any, matches that charge method. The comment still refers to both values by number, so it probably needs updating later. A test should check that the constraint text passed to SetAdditionalConstraintEx is unchanged, and that completed contracts still don't show up in the status lookup.